The achievement window code is hard to read. The content parent field spells out the full UnityEngine namespace for no reason. Loop variables are named so that "achivment" sometimes means a data item and sometimes a UI card. This makes the ordering and setup logic easy to misread. Clean up the naming with no change in behaviour.

In UIAchivmentWindow, the setup loop walks AchivmentManager.Instance.Achivments as "a". It then calls the instantiated UIAchivmentCard "achivment" and passes "a" into SetData. The reordering loop again uses "achivment" for a card found in mItems by matching Achivment.Type against order[i]. So the same word stands for a data object in one place and a card in another, which is confusing. ContentParent is declared as UnityEngine.Transform. I'll check that the file's usings already cover UnityEngine, since Instantiate and the other members used here probably rely on it. If so, plain Transform compiles the same.

I'll rename the data item to "achivment" and every card to "card" in both loops. That matches the type names, and "order" keeps its meaning. Nothing else changes: the First lookup, the parent reset before SetParent, the reverse iteration and Refresh all stay as they are. Sibling UI classes get the same namespace trimming and renames, so this file stays consistent with them. A manual check of the achievement list showing the same cards in the same order is enough, because there is no logic change to test.